Font metrics for a font sized in points can differ between the WinForms and Skia back ends, so the same 12 pt font may report different line spacing depending on which back end renders it. Metrics should be in the font's own unit and agree across back ends within half a unit.

The test class already checks height scaling across DPI. In that check, a value measured at 300 is scaled by 96/300 and compared against the value at 96, within two units. Nothing yet compares one back end against the other for a font given in points. If either back end returns metrics in pixels at its own resolution instead of in the font's unit, a 12 pt font's LineSpacing drifts between WinformsFactory.Default and SkiaFactory.Default. Layout code that mixes back ends would then misplace text. Where each back end converts units still needs a look, probably in its GetMetrics path.

I'm pinning this down with a plain Fact rather than the BackEnds theory, because the assertion compares the two factories directly. I use "DejaVu Sans" so both back ends resolve the same face, and a 0.5 tolerance to absorb rounding and hinting differences. LineSpacing is the metric under test, since it carries ascent, descent and leading together.